The measurement value-type enum is moving to a new, descriptive naming scheme: the old prefixed names for instantaneous readings (voltage, current, frequency, angles, cos φ, active/reactive/full power per phase and total) are going away. The code that turns a set of instantaneous readings into the values DTO still uses the old names, so it no longer builds. It needs to use the new vocabulary and keep every DTO field fed by the same physical quantity as before. Otherwise the voltage, current and power values the configurator reports could be missing or wrong.

The method builds a ValuesDataDto from the readings dictionary `vt`. It passes scalar quantities through AsDouble and signed power values through Power, which takes an import type and an export type. The constructor takes its arguments by position: three phase voltages, three phase currents, frequency, three inter-phase angles, three cos φ values, and then four entries each for active, reactive and full power (phases L1, L2, L3 and a total). Every lookup uses a `D_`-prefixed ValueType member, such as D_VoltagePhaseL1, D_CosPhiPhaseL2 or D_ImportFullTotal.

The ValueType enum is being renamed across the application, and the prefixed members are removed. Sibling DTO builders are also moving from `E_`-prefixed energy names to names like EnergyActiveImport. This builder must follow, or the project won't compile. I could keep the old members as obsolete aliases in the enum. I'd rather not, because that leaves two names for each quantity and invites new code to use the wrong one. The other builders are being converted in the same sweep, so the aliases would serve nothing.

The work is a one-to-one translation, and I need to get the vocabulary mapping right, not just find similar-looking names. Voltage and current lose "Phase" and become VoltageL1..L3 and CurrentL1..L3. D_Frequency becomes Frequency. The "unsquared angle" between phase pairs becomes AngleVoltageL1VoltageL2, AngleVoltageL1VoltageL3 and AngleVoltageL2VoltageL3, which I read as the angle between the phase voltages; the comment above them in the code should probably say so. Cos φ becomes PowerFactorL1..L3. Power types now put the kind first and the direction second, as in PowerActiveImportL1 and PowerActiveExportL1. The old "Full" power is apparent power, so it maps to PowerApparent…. The old `…Total` members become the unsuffixed names, such as PowerActiveImport and PowerReactiveExport.

The main risk is breaking order, because the constructor is positional and a swap would still compile. I have to keep the angle pairs in the order L1L2, L1L3, L2L3. Each Power call must take its import type first and its export type second, and the total must stay last in each group of four. The section comments (voltage A, B, C; full power A, B, C, total) still match the arguments under them, so I leave them alone. I keep the existing behaviour for missing readings by using the same AsDouble and Power helpers.

Outside this method, I still need to check whether ValueType values are persisted or sent over the wire as names or as numbers. If they go out as names, renaming members changes the stored or serialized form, and that needs a separate look. I also need to check any other places that still use the `D_` members, since they will fail to build until they are converted too.

A test should fill `vt` with a distinct value for every quantity, including different import and export values for each power pair. It should then assert that each ValuesDataDto property gets exactly its expected value. That catches a mistaken phase, a swapped angle pair, or reversed import/export arguments, none of which the compiler would notice. A second case should leave some types out of the dictionary and check that the matching fields behave the same as they do now.